Several lecturer pages under Sites3 write stored or submitted values straight into their output. A student username, a question id echoed back, a format group title, a punishment reason or a lecturer username containing <, &, quotes or an apostrophe breaks the surrounding HTML, a form field, a redirect query or an inline JavaScript call. A session value that is missing also breaks the group list. These pages should encode each value for the place it lands in and tolerate a cleared session. The site's tests use only plain sample data, so they need to exercise these characters and keep the fixes from regressing.

The page fixes are going in alongside this work. The punishment page now runs std_username and punishment_reason through codec.Encode, several pages use Convert.ToString for the session check, and the clientDate cookie gets a fallback. This test class still feeds harmless data to most of these pages: usernames like sv701, question ids like QX, a group title Khối 761, a new name KhoiMoi. Against that data an encoded page and a raw one produce the same output, so the tests would pass either way. I want each affected test's sample data to carry the awkward characters, with assertions on the encoded form.

For the add-candidates job I give student 701 the username sv701<b> and expect the cell as <td>sv701&lt;b&gt;</td>. The existing checks on group options, the two checkboxes and the six header cells still apply unchanged. For the question-list job I prefix the last id with <i>. The leftover textarea should then show &lt;i&gt;QX C. For the textarea that echoes "Bài giải", I build the expected text with HttpUtility.HtmlEncode rather than spelling out entities. That encoder probably turns some accented letters into numeric references, and whatever it produces is what the page should produce. The database assertions on the stored solutions stay as they are, because encoding affects only output.

The rename format group job covers two contexts. I store the title as Khối "761" and expect the parsed chapterName field to read back exactly that. The Form helper decodes attribute values, so this checks that the quotes were escaped and did not cut the value off. I submit the new name as "Khoi & Moi" and expect the redirect to carry chapterName=Khoi+%26+Moi. A raw ampersand there would split the query and lose the rest of the name. This matches the form already used in the ReqFormat rename test in another file.

In the punishment job the reason "Nhìn bài & nói" comes back inside a textarea. That text now passes through codec.Encode, so the expectation becomes HtmlEncode of that string. The Col check on the stored row keeps the raw text. The lecturer list gets a fourth lecturer, gv'804, in site S25, so it appears in the list. Its delete call is expected as DeleteLecturerCmd(804, 'gv\u0027804'), which is JavaScript string escaping rather than HTML escaping, because the value sits inside a quoted script argument. The existing link and DoesNotContain checks for 801 and 803 are unaffected.

In the group-list job I set browser.Session["create_tq"] to null instead of "0". A cleared entry is what a real expired or reset session looks like. The page should still render the plain "Bộ &amp; mới" link instead of throwing on a missing value. This is the same concern as the new cleared-session test in another file, which sends a set of pages to sto.aspx when lecturer_id, usage_right and std_id are null.

HttpUtility lives in System.Web, so I still need to check that this file imports it. The tests should pin down the exact encoded output in each context: element text, attribute value, query string and script string. Substring checks for the raw text would still pass on a broken page, so they are not enough.